When an invoker call targets overloaded methods and one argument matches a parameter only through its base class, the arguments after it should still be checked. Otherwise the wrong overload can be picked, so this case needs coverage that pins down the correct choice.

The `Target` fixture already has overloads of `Call` that differ by string, int and enum, and `InvokeMethod` picks the right one when every argument matches its parameter type exactly. What nothing pins down is an argument matched through a base class, such as an `ArgumentException` passed where `System.Exception` is declared. The test name I want states the worry: overload matching in `InvokerBase` probably has a separate branch for assignable-but-not-exact types, and that branch could accept the candidate early, skipping the remaining arguments. I still need to read that matching code to confirm. No product code is changing here, so this is a test-only step that guards the behaviour.

To cover it, I am adding two `Pair` overloads to `Target`. Both take `System.Exception` first, then one takes an int and the other a string. The test calls `Pair` with a new `ArgumentException` and "a", and asserts the result is "string:a". The int overload is declared first, so an early accept would probably return the int version or fail on the conversion instead of returning the string result. I use the non-generic `InvokeMethod`, unlike the neighbouring test's generic `InvokeMethod<string>`, and wrap the invoker in `using`, as that test does.